Sound and game events are dispatched as raw string literals scattered across the code, so a typo silently breaks a sound or a listener, with no compiler help. The popups, buttons and game logic should refer to these event names from one shared, checked place.

ShufflePopup dispatches "OPENPOPUP_SOUND" when it slides in and "CLOSEPOUP_SOUND" when it slides out through Renvarix.EventDispatcher. Those strings have to match whatever the sound listener registers. The misspelling in "CLOSEPOUP" shows how fragile this is. If someone "fixes" the spelling in one place only, the close sound stops with no error. I am moving every event name into named constants: sound events in Mahjong.SoundEvent and game flow events such as GAME_FINISHED and NO_AVAILABLE_MOVES in GameEvent. Dispatchers and listeners then share one definition.

I keep the constant named CLOSEPOUP_SOUND. The string it holds probably needs to stay exactly what the sound side already listens for, so renaming it belongs in a separate, careful step. One thing needs a look: the buttons switch from the literal "BUTTON_TOUCH" to SoundEvent.BUTTON_SOUND. I have to confirm that constant's value matches what the sound listener expects. Otherwise button clicks go silent.

ZoomTutorialPopup, BaseButton, ToggleButton, EndGameContainer, MainScene and the game model all need the same treatment. Every listener should be checked too, since any subscription still using a literal would break if its constant's value differed. A test should dispatch each popup open and close and confirm the sound handler receives them.